The parameter of LockPassengers is named stagePassengersToUnlock, which contradicts what the method does: it locks passengers by removing them from the unlocked set. The misleading name invites confusion for readers and callers using named arguments. It should describe passengers being locked.

LockPassengers takes a params array of PassengerSetup and, for each one, looks up a matching entry in UnlockedPassengerTypes with FirstOrDefault and Equals. It skips the argument when nothing matches. The XML summary says it removes at most one matching entry per argument and returns only the arguments that were removed. The parameter, though, is called stagePassengersToUnlock. That name was probably carried over from an unlock counterpart, and it says the opposite of what the method does. The "stage" prefix also has no meaning here, since nothing in the method refers to stages.

I'm renaming the parameter to passengersToLock and updating its one use in the foreach. The rename leaves behaviour unchanged: the early return of lockedNow, the matching and the return value all stay as they are. The one thing that could break is a caller passing the argument by name as stagePassengersToUnlock, so I still need to search the project for that. No new test is needed beyond the existing lock tests still passing.